The 销售货品折扣汇总表 and 销售货品折扣明细表 menu items open empty placeholder forms, so there is no way to see which sale lines went out below retail price or how much discount was given. Both reports should list those lines with customer, item, quantity and discount amount.

The report class already loads sale reports such as the year report by calling a web-service method through Service(ServerAddress) and passing the returned DataSet to Done, which fills DS and reports errors. Nothing loads discount data, and the two discount print forms are empty stubs. So I need a loader, LoadSaleDiscount, with the same signature as LoadSaleYearReport. It takes a date range and fills the DataSet, with exceptions caught into ErrorMessage the same way. The web-service proxy needs a matching GetSaleDiscount method, and the stubs have to become real forms bound to a 销售折扣表 table.

Both forms can share this one loader because they show the same rows, and the server decides which lines count as discounted. A test should enter one sale below retail, 可乐 3 × 3 against a retail price of 3.5. It should then check that each report shows exactly one row for 李四 with quantity 3 and discount 1.5, and that full-price lines are left out.